The open-polyline offset goes wrong at the open ends. The first and last points are placed from their single available normal by a separate corner routine. That routine has no shared context with the rest of the offset pass: it doesn't see the core polyline and thickness together with the other points. The end points should be computed consistently with the rest of the offset, so the inner and outer outlines line up cleanly at both ends.

In the offset loop, each point i decides whether it has a segment before it (have_a) and after it (have_b). A closed outline always has both. On an open one, i == 0 has no previous segment and i == n - 1 has no next one. Inner points go through MiterPt(core[i], nA, nB, t). The two ends go through BoundaryCorners(i, nB) or BoundaryCorners(i, nA), which gets only the index and one normal. Without core and t, and without state carried from one end to the other, the end placement can't match what the mitred points do. I want a single routine for the ends, OffsetAt, that takes an OffsetState built once before the loop from core and t and passed by ref. Then the start and end calls share the same context, and any bookkeeping it needs persists across the iteration. I'm keeping MiterPt unchanged for the interior. The comment above the ends has to name the new routine.

The other files still need checking: OffsetState and OffsetAt must exist, and BoundaryCorners callers elsewhere may need migrating or removing. Tests should cover an open polyline's first and last points at offset t along their single normal. They should confirm closed outlines are unaffected, and check the two-point case where both ends share the one normal.